In SpatialGrid<T>, the private dictionary that maps each indexed item to its integer slot id is named `_getMap`. The name says nothing about what the dictionary holds, and it reads like a getter rather than a field. Every use of it (Count, TryGetBounds, EnsureCapacity, Insert, Remove, Clear and the bulk-add path) becomes a little harder to follow than it needs to be. The field should be renamed so that it clearly describes an item-to-id map. Behaviour must stay exactly the same, and no public API may change.

The grid keeps a `Dictionary<T, int>` built with `ReferenceEqualityComparer.Instance`, which maps each item to the slot id it uses in `_items`, `_bounds` and `_unbounded`. Most of the class goes through it. `Count` returns its count, and `TryGetBounds` uses it to find the id. `EnsureCapacity` grows it along with the arrays. `Insert` takes a ref into its storage through `CollectionsMarshal.GetValueRefOrAddDefault`, so a new id can be written without a second lookup. `Remove` drops the entry and pushes the id onto `_freeIds`, `Clear` empties it, and the bulk path calls `Add`, which throws on duplicates. The name `_getMap` hides all of this. Someone reading `_getMap.Remove(item, out int id)` has to work out that it is a lookup from item to id.

I'm renaming it to `_itemIds`. That matches the value type, matches the `id` locals used everywhere, and sits well beside `_items` and `_freeIds`. I considered `_idByItem` or `_itemToId`. `_itemIds` is shorter and reads naturally at every call site, and its type already says it is a dictionary. The field is private and readonly, so nothing outside the class can see the name. The comment above it, which calls it an attribution dictionary, still fits, so I'll leave it.

This is a pure rename. Every reference has to move together: the declaration, `Count`, `TryGetBounds`, `EnsureCapacity`, the `GetValueRefOrAddDefault` call in `Insert`, `Remove`, `Clear` and the `Add` in the bulk path. The reference-equality comparer, the ref-return trick and the order of operations all stay exactly as they are. Nothing else in the file's logic changes. Other files can't reach a private field, but a text search for `_getMap` across the project is still worth running in case something like reflection in tests uses the name.

Behaviour doesn't change, so no new test is strictly needed. The existing tests should simply still pass. If coverage is thin, the useful cases are these. `Count` should follow inserts, removes and `Clear`. `TryGetBounds` should return the latest bounds after re-inserting an item. `Remove` should return false for an unknown item. Two items that are equal but distinct objects should be counted separately, which is the reference-equality behaviour.